The in-game multiplayer panel still tests each lobby slot for a human player against the old PlayerLobbyState enum. The lobby now lives in a new multiplayer session class with its own slot-state type. The panel must follow that type so it builds and still shows human players' names.

When the panel fills each player row, it sets the name background, icon and text to white. Then it checks whether `Multiplayer.instance.lobbySettings.slots[i].state` is a human. If it is, it fetches the name through `GetPlayerName(i)`. `lobbySettings` is now a `MultiplayerLobby`, and the slot state belongs to that lobby rather than to the standalone `PlayerLobbyState`. So the comparison no longer lines up with the field's type. The fix is to compare against `MultiplayerLobby.SlotState.Human`, which probably keeps the same meaning.

I am not rewriting this around a lobby helper such as `IsComputer`. A non-human, non-computer slot (for example Disabled) would then be treated wrongly. The exact Human check keeps behaviour as it was. Other UI code that still uses `PlayerLobbyState` needs a look too. A test should pin down that a Human slot shows its lobby `playerName` and that computer slots do not take that path.